The checklist import opens an OleDb connection to the selected .mdb file. The connection is closed only when the import loop finishes normally. If an exception occurs while processing a checklist item, the connection stays open and the Access file stays locked. It should always be released, whatever the outcome.

The method builds an OleDbConnection with the Jet provider and calls conn.Open(). It then runs the tblClItem query and loops over the reader, saving each kental. conn.Close() and conn.Dispose() come only after the loop. A failure in kental.Save() or in any lookup skips that cleanup, and the connection and the file lock remain until the finalizer runs. The existing comment already admits this.

I'll wrap everything from just after Open() up to the end of the loop in try, and move Close/Dispose into finally. A using block would also work, but a try/finally keeps the surrounding structure and indentation disturbance small. The exception still propagates, and the task's handler reports it as before. MarkeerLegeGroepen stays after the finally, so it still runs only on success. Readers created inside the try are probably released when the connection closes, but that needs a look. A test should make an item fail and then check that the .mdb can be opened exclusively or deleted afterwards.